The merge and unmerge code in this language DSL is hard to read. Locals are named like yes/no questions, such as isExt, even though they hold the cast element rather than a flag. One comment also gets wrong what the role ids passed to a link's Delete do: it says they pick which ends the delete covers, when in fact they stop deletion from spreading to the role players. I want names that say what each variable holds and comments that match behaviour, with no change in behaviour.

In the FurtherInformation merge path, and again in the second merge further down, the code casts sourceElement to Microsoft.VisualStudio.Modeling.ExtensionElement. It stores the result in a local called isExt. It then returns early when that local is non-null and the top-level transaction's context carries the fixed key. The name reads like a bool, but the local holds an element reference. Calling it extensionElement matches what it is. The null test and the ContainsKey check stay exactly as they are, so a plain element, or an extension outside that context, still falls through as before.

The comment above the loop over FurtherInformationHasInformationItems.GetLinks says the two role ids "say which ends of the link the delete covers." That misleads anyone who reads it as partial deletion. Passing FurtherInformationDomainRoleId and InformationItemDomainRoleId to Delete keeps the delete from propagating to either end, so the FurtherInformation and the InformationItem both survive and only the link goes. I am rewording the comment to say that, in line with the matching comment on the DomainModelTreeViewHasModelTreeNodes unmerge. The loop itself is not touched.

This is part of a wider naming and readability pass. Other files get the same treatment: extension becomes rootElementInfo, isModelTreeNode becomes modelTreeNode, baseViewContexts becomes the singular baseViewContext, and redundant casts are dropped. Nothing here should change behaviour, so the existing merge tests should pass as they are. If a test is worth adding, it should pin down three things. An ExtensionElement merged under the keyed transaction context is not linked. The same element without that key reaches the base MergeRelate. Unmerging an InformationItem removes every link between the pair but deletes neither element.